Winning the final level saves a "level" value that points one past the last scene in the build, so anything that later loads the saved level has nowhere valid to go. After the last level is won, the saved level should stay on that last scene.

Today `callme`, once `present` reaches `howmany`, writes `buildIndex + 1` into `PlayerPrefs` under "level" with no bound. For every level but the last, that is the next scene. On the last one, it names a build index that does not exist. I'll cap it with `Mathf.Min` against `SceneManager.sceneCountInBuildSettings - 1`, so the last level saves itself. I prefer that to wrapping back to scene 0, which would throw away progress, or to skipping the save, which would leave a stale value behind. The every-third-level ad check still uses the unclamped `buildIndex + 1`, so ad cadence does not change. The doc comment needs a note about the clamp.

Since a level is only won once, `callme` must not run twice for the same emptied group. In `movement.FixedUpdate`, `childCount == 0` may probably hold for several fixed steps before `Destroy` takes effect, so that check needs to be gated on `on` as well. A test should start level 1 in a build where it is the last scene, win it, and assert that "level" reads 1.